The download pipeline checks the backend's health through `_client.CheckStatus()`, but the status it compares against no longer matches what the client's Hello check reports. The completion and error-tagging decisions need to use the client's actual status values so they keep working.

Today the pipeline compares `_client.CheckStatus()` against `BackendStatus.Available` in two places. The first is after `originBlock.SendAsync` returns false: if the backend is reachable, it treats the download as complete. The second is in the catch path, where it wraps the exception in a `DownloadException` tagged with the item only when the backend is available, and otherwise lets the original exception propagate. The client's Hello check now answers with a `ClientStatus` of `OK`, `NoConnection` or `ConnectionInterrupted`, so both comparisons should check for `ClientStatus.OK`. The two non-OK states fall through exactly as "not available" did before.

I am keeping the equality check against the single success value rather than mapping the two failure states separately, because the branching here only needs to know whether the backend is healthy. `CheckStatus` probably changes its return type elsewhere, and any remaining uses of `BackendStatus` still need a look. A test should cover each status: on `OK`, a failed download should throw a `DownloadException` carrying the item, and on `NoConnection` or `ConnectionInterrupted` the raw exception should surface.